Query-building code in this file, and in others like it, is cluttered with explicit casts that the compiler does not need. Examples are (string)null in a DefaultValue attribute and a column reference cast to Expression before calling In. These casts hide what the queries mean. They should be removed, and the code should compile and behave exactly as before.

Right now ClientKeys carries [DefaultValue((string)null)], and the count restriction wraps countColumn as ((Expression)countColumn).In(...). Both casts are leftovers. Expression has implicit conversions from field and column references and exposes In and Restrict on them, so the compiler already binds these calls the same way without the cast. For the attribute, I still need to confirm that DefaultValue(null) picks the string overload without ambiguity. I expect it does, because a null literal prefers string over object, since string is the more specific type. If it turns out to be ambiguous, I keep the cast.

The same cleanup runs across the project: entity casts, field casts inside Restrict, enum casts in NotIn, and an interface cast on QueryScalar. Each one needs the same check, which is that overload resolution lands on the same member. I shouldn't strip a cast that changes which method runs, such as an explicit interface implementation. The generated queries should stay identical, so it's enough that existing tests pass unchanged. A test could also compare the SQL text built before and after.